The example session's command handling is getting hard to follow. The "log" command, which prints the host's sound, animation and particle log lines since the last call, is buried among the entity and privilege commands. Its helper and bookkeeping sit between the mount/use logic and the control-setting code. I want the log command grouped with the other read-only reporting commands near the top of the dispatcher, and its helper kept with the other printing helpers at the end of the class. Behaviour must stay exactly the same. This is purely about making the session easier to read and extend.

Right now the command switch handles "log" between the case that looks up an entity by id and prints its position and watched attributes, and the "priv" case that grants or revokes privileges. The case only calls PrintLog with the optional second word. PrintLog and its logShown dictionary sit after the use/attack method, just before SetControl. PrintLog walks the sound, animation and particle logs and skips any that don't match the requested kind. For each log it prints the lines after the last recorded count, then stores the current count. None of that logic needs to change. The problem is only where it lives: an inspection command sits among commands that act on the world, and a print helper sits among input-simulation code.

I'll move the case up beside the block that prints elements per key, just before "configlib", so the reporting commands sit together. I'll move the dictionary and PrintLog to the end of the class, after the method that prints HUD texts and the block info HUD position, which is also a printing helper. Another option is to pull the log handling into its own class. But it is a single command plus a dictionary keyed by the log lists, and that isn't worth the extra type. Keeping it in the same class also leaves Host access as it is.

The edge cases are small but real. The "log" label must exist only once in the switch, or the compiler rejects the duplicate, so the old case has to go when the new one goes in. Case order in a C# string switch has no effect on behaviour, since each case ends in break and nothing falls through. Field initializers do run in textual order, but logShown depends on nothing else, so moving it is harmless. The dictionary keys on list identity, so "since the last log" per kind works the same after the move. A null or unknown kind still behaves as before: null prints all three logs, and an unknown name prints nothing.

No other code should need to change for this. Existing tests that drive the session with "log" should pass untouched, and that is what a test should confirm. A second "log" call should print nothing new, and "log sound" should print only sound lines. The ride test gains an assertion that the machine's server side doesn't apply gravity after the jump, but that is separate from this reorganisation.